Callers of CaptureManager currently have to pass an explicit flag to both Init and CheckPermit, even for the ordinary case of no awake or init context. I want these methods callable with no argument, so that new code wiring up the manager stays simple while existing calls keep working.

Right now Init takes a required bool _isAwake, and CheckPermit takes a required bool _isInit. CheckPermit starts by calling Util.PermissionCheck for "android.permission.WRITE_EXTERNAL_STORAGE". Any caller outside the awake or initialization path still has to write false by hand. The scene-kind enum introduced alongside this suggests new scene code that will probably invoke the manager from outside those paths, and the extra literal adds nothing there.

I am giving both parameters a default of false. This keeps existing call sites that pass true or false source-compatible, and it avoids adding parameterless overloads, which would duplicate entry points. Any call passing an explicit argument keeps the same meaning. Call sites that use Unity SendMessage or reflection by name still need a look, because optional parameters behave differently there. A test should confirm that Init() leaves IsCapture and IsCaptureWait false, matching Init(false).